The fluent JSON assertion helpers and nearby test code no longer compile against the test libraries the project now references. The hash checks in IsReadOnly and IsHidden use an assertion method that is no longer available. Several files also hit ambiguous type names such as Field. The helpers need to build again with the same meaning and the same failure messages, so the test suites can run.

IsReadOnly and IsHidden each fetch the stored hash with State.JsonModel.GetHash(CurrentField.Id, CurrentRow). They then call NUnit.Framework.Assert.IsNotNullOrEmpty, which the referenced NUnit probably no longer has. I can express the same check as Assert.IsFalse(string.IsNullOrEmpty(actualHash), ...). That keeps the behaviour: a null hash and an empty hash both fail, and the existing messages stay as they are, including the one that names the field's caption and id. I prefer this to a constraint-style rewrite because it is a one-for-one swap and leaves the method bodies otherwise untouched.

The bare name Field in this file probably clashes now between eDocument.Controls and another imported namespace. An alias pinning Field to eDocument.Controls.Field is the smallest fix and leaves every use site alone. Sibling files need the same kind of alias: Field in the other asserter files, Template for Antlr4.StringTemplate, and Assert set to Xunit.Assert in the xUnit test file. Separately, the containerIdentificator parameter on IsEmpty, EvaluateRequired, GetSelectedOptionCount and GetOptions becomes optional, defaulting to null, so callers without a container can omit it. A test should pin down that IsReadOnly and IsHidden still fail when a read-only field has a null or empty hash.